Level 3 in the example scene currently plays the old "focus" fishing-line stage under PassionLogic. It should instead play the fun stage run by HappyLogic: a strand tipped with a gun that fires at incoming ships while touched. After twenty ships are shot down the strand breaks off, and its gift lands on the ground to end the level. The level needs a test that covers this flow.

Right now the example builds level 3 in the passion level builder as Focus. That is a fishing line whose plucked fish pops and bounces, wired to PassionLogic's fish callbacks, and LevelsPassionTests covers it with a pluck-and-bounce test. I want level 3 to become the fun level that HappyLogic already knows about (FunRootNode, the clip enter and leave handlers, EnemyShips, the fun score), so I move it into the happy builder. In the passion builder I drop Focus and its only-used Effect helper. The Fun builder needs its own bullet, gun, gift node, ship prefab, spawn points and ground. I also update both test summaries so level 3 is counted under HappyLogic and no longer under PassionLogic, and I delete the fish test.

The new test should start level 3 and check that ships exist and the score starts at 0. It then holds a finger on a middle node of FunStrand, polling in small steps until the strand breaks, up to a 15-second cap so a stall fails instead of hanging. Once it breaks, the score text should read "1000" and the level must not be finished yet, because the gift still has to fall. After a further wait, the level should be finished and the gift's click effect active.